The room-book settings reset the computation height to `ComputationHeight.RoomHeight` and look up their shared definition under the old `Parameters.RoomBookStandard` id. Both names belong to a retired naming scheme that the rest of the project is moving away from. Reset and definition lookup should work with the current parameter and computation-height names.

Today `resetToDefault` sets `mComputationHeight` to `ComputationHeight.RoomHeight`, alongside a medium detail level and a small default solid volume. The shared-definition lookup fetches `Parameters.RoomBookStandard` from `ParameterDefinitionGroupArray` and casts the result to `RrxParameterDefinitionShared`. The surrounding code is switching from the older ids (`kTextNoteType_*`, `kRoomMaterial_*`, `kEWParams*`) to the `kParRbi*` and `kRbiSchedule*` families. This file still uses the old names, so it probably falls out of step or stops compiling once those names go away.

I will point the lookup at `Parameters.kParRbiOptions` and make the default `ComputationHeight.kByLevel`. I still need to confirm that `kByLevel` means what `RoomHeight` meant. If it does not, the default behaviour changes, because the reset now picks a different height. The null check after the cast stays as it is. A test should pin the computation height after reset, and check that the options definition resolves to a non-null shared definition.